The title/loading screen does not follow how the other screens in the game now work. It still sets popup and transition settings, and reads transition alpha and position, through the old properties. It also pulls its content manager, font and footer icon from the `ThisWindow` global instead of from the screen manager that owns it. The message box, credits and high score screens already use the screen manager's accessors, so this screen is the odd one out and won't build against the shared screen base. The loading screen should behave exactly as before: same fade, same 20-pixel slide, same footer and backgrounds.

Right now `LoadingScreen` sets `IsPopup`, `TransitionOnTime` and `TransitionOffTime` directly in its constructor. Its draw code reads `TransitionPosition` and `TransitionAlpha` as properties. Everything that comes from the window goes through `ThisWindow`: `GameContentManager` for the seven backgrounds and `_FinalTitle` in `loadAll`, `Font` for the "CONTINUE" text, and `doneCross` for the footer icon and its width. The other screens are moving to one shape. Settings go through setters like `SetTransitionOnTime`/`SetTransitionOffTime`, reads go through `GetTransitionAlpha()`, and shared resources come from `GetScreenManager()`. `HighScoreScreen` already calls `GetScreenManager()` and is switching to the new font, transition and manager method names. `MessageBoxScreen` and `CreditsScreen` are dropping `ScreenManager.Font`/`ScreenManager.Content` for the same accessors. Once the base class only exposes the accessor form, this file stops compiling.

The fix is mechanical. In the constructor I use `SetIsPopup(false)` and the two transition setters, keeping the 0.5-second durations. In Draw I read `GetTransitionPosition()` and `GetTransitionAlpha()`, so the squared-position offset of up to 20 pixels and the alpha fade are unchanged. I take content, the primary font and the icon texture from `GetScreenManager()`. I could have kept a thin `ThisWindow` path and only renamed the transition members. But that would leave this screen tied to a window global that the other screens no longer touch. Routing everything through the owning manager is what the sibling screens do, and it keeps resource ownership in one place.

The imports need care. The plain `using FloodedRenderEngine.SceneManager;` namespace import probably no longer resolves the way the code needs. I switch it to `using static` so the members of `SceneManager` are reachable directly, and I add `using Avoider;`, which the other screens are also adding, likely so `GameScreen` and the manager type resolve. I should confirm that the static import doesn't bring in a member whose name clashes with something this screen already uses.

Timing is the main edge case. The constructor now only calls setters, which is fine because nothing there needs the manager. `loadAll` runs on a background thread and calls `GetScreenManager()` eight times. That thread has to start only after the screen has been added to a manager, or those calls fail. I believe `LoadContent` is where it starts, but that ordering still needs a look. Whether the manager's content manager tolerates loads from that thread is the same question the old `ThisWindow.GameContentManager` raised, so I'm not changing that behaviour. Caching `GetScreenManager().GetContent()` in a local would read better, but I'll keep the call form consistent with the other screens.

The icon needs checking. I'm replacing `ThisWindow.doneCross` with the manager's `IconTexture`, and the footer's horizontal offset is computed from that texture's width. If the manager's icon isn't the same done-cross image, the layout and the look shift. I need to confirm what `IconTexture` is loaded from. `CreditsScreen` uses `LogoTexture` for its footer, which is a different asset, so I shouldn't mix them up. The font should also be the same one `ThisWindow.Font` returned.

For testing, the loading screen should fade in and out over half a second each way. The title and background should slide by at most 20 pixels as the transition progresses. The footer icon should draw at half scale at x=150, 100 pixels above the bottom, with "CONTINUE" placed half the icon's width plus 10 pixels to its right in the same green. All seven backgrounds should load, and left/right should still cycle through them. The screen should not act as a popup, so screens beneath it should be handled as before.